In the habitat dialog, assigning a null world, or a world with no terrain, leaves the template and binary layer lists showing entries from the previous world. Clicking the add-template or add-binary-layer buttons in that state can then act on a world that does not exist. The lists should empty and the add buttons should do nothing when there is no world or terrain.

Right now the World setter stores the value and only touches the lists inside the branch where m_kWorld and its Terrain are both non-null. Its comment even says that a null world keeps the old contents. So after switching to no world, TemplateList and BinaryLayerList still show the old templates and layers. BinaryAdd_Click reads World.Terrain.HabitatTemplates without any check, so it would throw when there is no world. TemplateAdd_Click opens a HabitatNameDialog and probably goes on to use m_kWorld.Terrain, which would fail the same way.

I'll add an else branch to the setter that clears both lists, and fix the comment to match. In each click handler I'll return early when the world or terrain is null, so no dialog opens at all. I'm guarding the handlers directly rather than disabling the buttons, because that keeps the change local. Event unsubscription from the old terrain is outside this change and still needs a look. A test should set a populated world, then set null, and check that both lists are empty. It should also check that clicking either add button with no world raises no exception and opens no dialog.